In the item store, the buy button can show up for items that are not for sale. Assigning false to DoKupienia still shows DostepneBuyBtn whenever CenaDoWyswietlenia is at or below TotalCoin. The button should appear only when the item is buyable and affordable.

Right now the DoKupienia setter stores the value in DoKupieniaT and then checks only CenaDoWyswietlenia against DataCR.instance.TotalCoin to toggle Store.instance.DostepneBuyBtn. The assigned value is never used in that check. So an item marked not buyable still shows the button if the player can afford the price. The doc comment even says this happens "whatever value is assigned", and that is the bug. The fix is to require the value to be true as well as the price being at or below TotalCoin, and to hide the button otherwise. I keep the check in the setter instead of moving it to call sites, because callers already depend on the setter to drive the button.

The ordering caveat still holds: the price has to be set before DoKupienia. I'll update the comment to match. Callers that set DoKupienia to false probably expected the button to hide, but that still needs a look. A test should cover three cases with price 50. With value true and 40 coins, the button is hidden. With true and 50 coins, it is shown. With false and 100 coins, it is hidden.